Power and pet behaviour needs test coverage. Two checks have to stay the same: that the extra-jump power and the PAPER box type each allow exactly one jump in the air, and that clicking a level's buttons (power, transform, show-powers) works. Both suites should share this setup so they cannot drift apart.

The LevelTest base class already offers Stand, Jump, Press, Release and Log, but it has nothing for clicking a UI button. It also has no shared jump sequence. The new power tests and pet tests both need to check the same thing: a jump from the floor, then two attempted jumps in the air, with only one of those counting. I'll put that sequence in the base class, returning level.levelCompletion.scoreInfo.jumpCount. That way ExtraJumpWorksOnceInTheAir and PaperJumpsOnceMoreInTheAir can each assert it equals 2, and they run the same steps. Between the floor jump and the air jumps it untouches the floor and steps 6 frames, so the player is airborne first.

Click sends "OnClicked" to the button's gameObject and then steps one frame, so the effects are applied before the test asserts. I'll take a Component so any button type fits. Tests should pin that a second click on an active power does not spend another charge, and that the helper counts jumps consistently.